The hydrology Excel exports (record-excel and alert-record-excel under /ics/hydrology/records/export/) have no test coverage. Nothing checks which rows come back for a client and time range, how values are formatted, or how alert close status is localized. The comment on the water-distance column also describes the rounding wrongly: it says the value is truncated, but it is rounded. I want the exported sheet contents checked end to end, with the half-way rounding cases pinned, and the comment corrected to match the real behaviour. That way a regression in either export shows up before users see a wrong spreadsheet.

ExportExcelController builds the water-distance and temperature cells as Convert.ToInt32(value * 10) / 10.0. Convert.ToInt32 rounds to the nearest integer and sends exact halves to the even neighbour, so the result is rounding to one decimal. The comment above that case says it "truncates toward zero" and claims 12.36 becomes 123. That is wrong: it becomes 124, then 12.4. I'll rewrite the comment to say it rounds half to even, keeping 12.35 → 12.4 as an example. The code itself stays as it is. The point here is to describe it correctly and lock it in with a test.

The test fixtures in HydrologyTests are too thin to exercise the exports. Record only sets ClientId, RecordTime and WaterDistance, and Alert only sets ClientId and BeginTime. I'll give records a DeviceNo of "D" and a Temperature of 0.25. With the existing hour + 0.375 water distance, that gives 13.75 → 14 → 1.4 and 33.75 → 34 → 3.4. The temperature becomes 2.5, which goes to the even value 2, shown as 0.2. That makes the half-to-even behaviour visible. For alerts I'll set an EndTime 90 seconds after BeginTime, so the exported duration shows as 1.5. The alert at hour 1 is closed with CloseTime = Day and content "ok", and the one at hour 3 stays open, so both status strings appear.

For reading the output I'll add an ExportAsync helper. It opens the response stream with NPOI's XSSFWorkbook, takes the first sheet, and turns each data row into one pipe-joined string. Numeric cells get a "#" prefix so the test can tell number cells from text cells. Data starts at row index 2, which probably means the export writes title and header rows above it. I'll confirm that against the controller. I prefer comparing whole rows as strings over checking cells one by one: it catches column order and empty cells together, and a failing test still reads clearly.

The record test seeds data and requests ClientId A with EndTime 2026-12-02. It expects exactly the two A rows, with the formatted time, device, client name, distance and temperature. The alert test passes culture=zh-Hans and expects 已关闭 for the closed alert and 未关闭 for the open one. It also expects an empty close time and an empty close content for the open alert, and the close time formatted as a date only. The run of numeric zero columns is expected as "#0", which confirms those columns are numeric even when unset.